Repeating blocks in document templates break in two table situations. When the rows to repeat are just a single row, the insertion end is never recorded, so the repeated range comes out wrong. When a block starts inside a table cell but ends outside the table, or the other way round, it is mishandled. Both cases should produce correct output, and a block with only one end in a table should repeat as ordinary paragraphs.

In the row-copy loop, lInsertionStart is set on the first iteration and lInsertionEnd is set in an else-if branch for the last index. With only one row to repeat, index 0 is both first and last. The first branch wins, so lInsertionEnd keeps whatever value it had before. I'm moving the end assignment out of the else-if into a separate check that runs after the cell contents are copied. That covers the single-row case. It also reads lRow.Range.End only after the cell content has been inserted, which probably shifts the row's end, so the value is now final rather than stale. A single-row template should be a test case, checking the range that gets returned or used afterwards.

In the repeat routine, lStartCell decides on its own whether to take the table path, and lEndCell is looked up only inside that branch. A block that starts in a cell and ends in a paragraph after the table has a null lEndCell. The same-cell comparison then fails and it probably falls into row repetition with a null end. I'm looking up both cells up front and entering the table path only when both are non-null. Everything else goes to paragraph repetition. The reverse case, where the block starts outside the table and ends in a cell, already went that way. Tests should cover both mixed cases and confirm that same-cell and multi-row repeats still behave as before.